The KHK/Sage import writes document types by their raw enum name, using BelegTyp.ToString(). This happens in the ZpAvBelegTyp column, in stock-movement parameters and in difference notifications. Enum member names aren't a stable or readable type label. Stored values, comparisons and user-facing messages should all use the proper type name consistently.

Today, when the purchase import maps a KHK document to a Zephir document, it stores bb.BelegTyp.ToString() in ZpAvBelegTyp. Later it reads that string back and bails out unless it equals BelegTyp.Preisanfrage.ToString() or BelegTyp.Bestellung.ToString(). The same pattern runs through the other import files: sales with Auftrag/Angebot, stock-movement parameters, and the "Beleg {0} {1} mit {2} Differenz" notifications, which pass the raw enum. The problem is that every writer and every reader has to agree on one string form. If I switch only the writers to TypName(), the string checks silently fail and the import returns early.

So I switch every producer and every comparison to TypName() in the same change. I don't compare enums directly, because the dataset column is a string and existing rows may already hold a value. That matters: rows persisted with the old ToString() value probably won't match any more, and I still need to check whether such stored data exists. A test should pin down the round trip: a Bestellung written by the purchase import passes the Preisanfrage/Bestellung filter.